Applying a saved LiveDash profile does not work as expected. The profile XML does not load as a wrapped document, so lookups under "profiles/profile" find nothing. The built-in "ROG Logo Only Red" and "ROG Logo Only White" choices also never match their items. Profiles should load and apply these logos correctly.

The loader builds `xmlProfile` by wrapping the incoming `xml` in a `<profiles>` element, but then calls `doc.LoadXml(xml)` on the unwrapped string. As a result, `doc.SelectSingleNode("profiles/profile")` probably returns null, because the root is the profile itself and not `profiles`. If `xml` holds more than one top-level element, `LoadXml` likely throws instead. The wrapper string is already built and is never used, so the fix is to load `xmlProfile`. I prefer that to changing the XPath, because other lookups probably expect the same `profiles/...` shape.

In the selection code, values 4 and 5 of `filePath` map to the strings "ROG Logo Onle Red" and "ROG Logo Onle White". Those are typos, so `i.Name.Equals(fileN)` never matches. I'll correct them to "Only". The item names they are compared against still need a look to confirm the exact spelling. In the companion file, the empty apply catch will show a warning popup. A test should load a single profile and check that it applies, and check that choices 4 and 5 select the right items.